ColorKeyFrame in the Windows.UI.Xaml.Media.Animation projection is incomplete. Its constructors and interface-query code rely on wrapper state and an activation-factory path that the class does not supply. It also reaches for the helper type through an extension-method call that is not reliably in scope. As a result, the class either fails to build or cannot be used as an unsealed, composable XAML type.

It needs to behave like the other projected XAML classes. Wrapping an existing native object, constructing the class directly, and subclassing it from app code should all work. Interop should report correctly whether the native object can be unwrapped.

ColorKeyFrame is an unsealed composable class deriving from DependencyObject. Its objRef constructor assigns _inner, _defaultLazy and _lazyInterfaces, and the ICustomQueryInterface.GetInterface implementation probably reads them too. None of these fields is declared in the class body as it stands. The protected parameterless constructor passes DerivedComposed.Instance to the base and, judging by its comment about __this, goes on to create the native object itself. That probably runs through a factory instance that also does not exist yet. So the class cannot stand on its own, and I need to give it the same wrapper members its sibling projections carry.

I'll declare the three fields with the same types as elsewhere. _inner is an IObjectReference initialised to null. _defaultLazy is a Lazy of IColorKeyFrame. _lazyInterfaces is a Dictionary keyed by Type. The objRef constructor's lambda already builds a SingleInterfaceOptimizedObject over _inner, so that shape is fixed.

For IsOverridableInterface, some of the sealed classes use a private method that returns false. GeneralTransform instead recognises its own overrides interface and then defers to base. ColorKeyFrame is unsealed, so it needs a protected override, and it has no overrides interface of its own. It therefore just returns base.IsOverridableInterface(iid), which keeps DependencyObject's answer intact.

HasUnwrappableNativeObject has to be true only when the runtime type is exactly ColorKeyFrame. For an app subclass the managed object is the outer of the aggregate, so handing out the raw native pointer as if it were the whole object would be wrong. Comparing GetType() with typeof(ColorKeyFrame) expresses exactly that, and it matches GeneralTransform.

For construction I'll add a nested _IColorKeyFrameFactory. It obtains its object reference from ActivationFactory of ColorKeyFrame, via As with the factory's IID. Its CreateInstance calls vtable slot 6, the first slot after the IUnknown and IInspectable methods. It passes the marshalled baseInterface and receives both the inner interface and the result pointer, and throws through ExceptionHelpers on a failing HRESULT. The base interface pointer comes from MarshalInspectable of object, and it must be released in a finally block whether the call succeeds or throws. A null baseInterface, meaning direct construction, should marshal to a null pointer. The singleton uses a simple ??= lazy instance. A race can only create a second factory object, which is harmless.

I'm also switching the GetIID call in the objRef constructor to call WinRT.TypeExtensions.GetHelperType statically rather than as an extension method. That way it no longer depends on a using directive being in scope in generated-style code, and it matches the form TimelineMarkerCollection now uses. The other projected classes in this namespace family need the same field declarations and IsOverridableInterface members, so I'll apply them consistently.

Tests should cover four things. Wrapping a native ColorKeyFrame reports HasUnwrappableNativeObject as true, while a managed subclass reports false. A subclass constructs successfully and its native inner object answers queries for IColorKeyFrame. Querying an interface that is not overridable still reaches the inner object. Finally, a failing CreateInstance surfaces as an exception without leaking the marshalled base pointer.